Onboarding is being reworked into a new flow built around short tip videos, for example turning the device on, picking a reference point, placing the Bravodex gently, moving quickly, pausing, accuracy, obstacles, taking your time and requesting support. Today the settings cannot remember which onboarding flow a user picked or track progress through these video stages. The app needs that so it can resume correctly and route users between the old and new onboarding experiences.

Right now the settings class keeps OnBoardingChoice as a plain static property with no backing store, so the value is lost when the app restarts. The stage enum runs through Layers, Measurement_Guide and Measurement_Practice and then jumps to Finish = 1000. The new flow needs a persisted record of which flow type the user chose. It also needs stage values for each tip video so OnBoardingStage can point at them. I'll add OnBoardingSelection backed by Preferences, storing the flow type as an int with OnBoardingFlowType.Unknown as the default so fresh installs are detectable. That enum lives in the OnBoarding view models namespace, so I need that using. Persisting it, rather than copying the in-memory OnBoardingChoice pattern, matters because resuming mid-flow after a restart is the whole point.

The new TipVideo_* members go after Measurement_Practice and before Finish. Finish stays pinned at 1000, so existing stored values for Finish and the earlier stages don't shift. I'm also adding a small Stage_NewOnBoarding enum for the new flow's own grouping of steps. Elsewhere, the onboarding view models and navigation will probably need to read and set these, and that still needs a look. I also need to check whether the reset logic should clear OnBoardingSelection. Tests should pin down that OnBoardingSelection round-trips through Preferences, that it defaults to Unknown, and that Finish still equals 1000.